The schedule-screen tests look up form controls in two ways. Some calls go through a small local wrapper and some call the shared UI lookup directly, sometimes in the same test and for the same control. The wrapper adds nothing, and its name is the same as the WinForms `Control` type, which makes the test code harder to read. I want every control lookup in these tests to use the shared helper directly, with the wrapper gone. The tests should cover exactly the same things as before.

Today the schedule tests share an internal static generic `Control<T>(frmDepositOrderSchedule form, string name)` whose whole body is `return Ui.Get<T>(form, name);`. The tests in this file call it unqualified, so they probably live in or derive from the class that declares it. The same tests already call `Ui.Get<ExtComboBox>(form, "cboPurchaserCD")` directly in places. For example, the delete test uses `Control<Button>` for btnDelete and `Ui.Get` for cboPurchaserCD a few lines apart. The print test does the same thing, and so do the nested dialog handlers, which call `Ui.Get<Button>(list, ...)` because the wrapper only accepts the main form type.

The problem is inconsistency plus a confusing name. A method called `Control` sits next to code that uses `System.Windows.Forms.Control` as a type, for example in the `Ui.Raise(Control control, ...)` signature. A reader has to stop and work out whether `Control<TextBox>(...)` is a cast, a type or a call. The wrapper also narrows the first argument to `frmDepositOrderSchedule` for no benefit, so lookups on other forms already have to bypass it.

I could keep the wrapper and convert the stray direct calls to use it. That would keep the name clash and the form-only restriction, so it doesn't help. I'd rather remove `Control<T>` and call `Ui.Get<T>` everywhere. The replacement is mechanical and keeps the same type argument and control name each time, so each lookup resolves exactly as before. The shared helpers in the other file, `ClickList`, `Tick` and `PickWeekday`, use the wrapper too and need the same treatment. The same goes for the registration, display, delete, stop and close tests in this file, and the load, print and schedule-check tests spread across the other test files. Once the method is deleted, the compiler will flag any call I miss, which makes the sweep reliable.

While in the shared `Ui` class, I also want to simplify `Raise`. It currently looks up the `On...` method on `typeof(Control)` with the exact argument type. If that fails, it falls back to an untyped lookup on the concrete control type. Every event these tests raise is `OnLeave`, `OnValidated`, `OnMouseDoubleClick` with `MouseEventArgs`, or `OnKeyPress` with `KeyPressEventArgs`. As far as I know, all of these are protected members declared on `Control` with matching parameter types, so the typed lookup should find them and the fallback is probably never used. I'll drop the fallback and keep only the typed lookup. One consequence: an event name that doesn't resolve would now leave `method` null and throw a NullReferenceException from `Invoke`, instead of going through the second lookup first. That is worth keeping in mind if someone later raises a control-specific event.

There are a few edge cases to check. `EnterStart` and the end-date handling hold the looked-up TextBox in a local and then pass it to `Ui.Raise`, and that still works because `Ui.Get<TextBox>` returns the same instance. The `FpSpread` lookups feed both `Ui.Click` and `Ui.Raise(..., "OnLeave")`. `PickWeekday` builds the control name by string concatenation, and that carries over unchanged.

No new test is needed, since this is refactoring. What pins it down is that the existing suite still compiles and passes with identical assertions. That covers the confirmation message sequences in `Ui.Messages`, the SQL row checks against the DepositOrderBook tables, the log text checks, the field values after load, and the form's visibility after close. Those results staying the same shows every lookup still finds the same control and every raised event still reaches its handler.